Searching quotes by target cost fails when the value entered has a fractional part. For example, "12.5" makes the whole search come back empty instead of filtering. Target costs are decimal values, so users need to be able to filter on amounts like that.

In the "target_cost" case of the filter builder, the code first runs Convert.ToInt32 on fn.value and stores the result in tmpTargetCost0. That variable is never used. The real filter value comes from languagefunctions.parseDecimal with strDecimal, which gives tmpTargetCost1. That value is formatted invariantly into the subqueries for "equals", "equal/greater" and the other marks. The integer conversion throws on anything that is not a whole number, and the search then returns null. So a correct decimal parse is blocked by a dead integer check.

The fix is to delete the Convert.ToInt32 line and its comment and leave the decimal path as it is. I don't want to make the integer parse more tolerant, because its result is never read. Convert.ToInt32 also probably ignores strDecimal, so locale decimal separators would still cause trouble.

A test should search with target_cost "12.5" under each mark and check that a filter comes back. It should also cover a comma-decimal locale, and whole numbers should still work as before.